Two everyday sales paths lack a check that they actually reach the right window. Creating a quote (« Devis ») with « Envoyer au client après création » ticked should hand the new document to the send window, ready with a PDF that carries its number and a message naming the customer (J19). From Clients, « Nouvelle vente » should open the quick-sale window once, with that customer already chosen (J25/J56). If either breaks silently, the user sends nothing or sells to the wrong customer. Both should be pinned down by tests.

Both paths end in MainWindow opening a window, which a unit test cannot do, so I test the view-model side of the handoff. CreateSalesDocumentViewModel takes a send hook, SendAfterCreationAsync, which MainWindow probably wires to ShowDocumentShareAsync. MainViewModel has ShowPOSAsync for the quick-sale window. I replace each hook with a delegate that records what it receives, then check what the window would have got.

For the quote, I pass the admin user to the view model and pick the customer from vm.Customers so the instance matches the view model's list. I fill one line ("Prestation", 1000) and tick SendToCustomerAfterCreation, then run CreateDocumentCommand. The hook should receive a document whose Numero starts with "DEV-". Checking only that the hook ran would miss a broken PDF, so I also pass the document to DocumentShareService.PrepareSalesDocument. I write the output to an "envoi" folder under TestEnvironment.DataDirectory so the test does not touch user folders. Then I read the PDF text back and check it contains the number, and that the share message names the customer. The edge case is the box left unticked. That should not call the hook, and it could be a second test later.

For « Nouvelle vente », MainViewModel probably needs CurrentSession.CurrentUser set, so I set it first. I then run main.Customers.NewSaleForCustomerCommand with the customer. One tuple assertion checks that ShowPOSAsync ran exactly once and that main.POS.SelectedCustomer has the customer's Id. That catches both a double open and a window opened without the customer.